Field-name lookup in the binary JSON (OSON) code gives wrong answers for keys that contain non-ASCII characters. The hashes and UTF-8 lengths for such keys come out wrong, so those fields cannot be found. Separately, a miss in the secondary (big-key) field table can return a bogus positive id instead of "not found". Field lookup and hashing should work for any Unicode key, including characters outside the BMP, and a miss should always report -1.

In the two hashing loops, the branch for characters above the ASCII range takes the char's numeric code, turns it into a decimal string, and UTF-8 encodes those digits. This hashes the wrong bytes. In the length-computing variant it also overcounts `utf8bytes`. The branch also skips the next char whenever the decimal string happens to be two digits long, which has nothing to do with surrogates. The fix is to encode the real character. If `c` is a high surrogate and a low surrogate follows within bounds, I take both chars, otherwise one. I encode that substring with `Encoding.UTF8`, move `pos` past the extra char, and hash the bytes. In the first loop the length correction becomes `utf8chunk.Length - count`, because the loop already counts one per char. A lone surrogate still takes the single-char path, and the encoder swaps in a replacement character, which is probably acceptable. The second loop uses `key.Length` because it has no `strlength` local.

In the lookup function, the secondary table result is `uniqueFields + GetFieldId(...)`, so a -1 miss turns into `uniqueFields - 1`, which is a valid id in the first table. I check for a negative result and return -1 before adding the offset. Tests should pin down hash values and byte lengths for keys with 2-byte, 3-byte and surrogate-pair characters, checked against hashing `Encoding.UTF8.GetBytes(key)` directly. They should also check that looking up a missing long key returns -1.